Structure upgrades misbehave in several ways. Upgrading a structure at full health gives it no extra health, although an upgrade should raise its maximum. When the structure is healthy, the main model reappears beside the upgrade model. A destroyed and rebuilt structure still counts as fully upgraded. When there are more upgrade price and HP entries than levels, the wrong entries are dropped, so levels get the wrong costs and values. Upgrades should raise the health cap, show the right model, reset on destruction, and keep the first MaxLVL entries.

The upgrade path adds UpgradeStructureHP[LVL - 1] to HP but leaves BaseHP alone. HP is probably capped by a value derived from BaseHP, so at full health the bonus has no effect. I'll raise BaseHP by the same amount before adding to HP. Then the cap goes up, and current health goes up whether or not the structure was damaged. In ChangeDamageState, the branch for hp at or above FullHP * 0.66f always activates MainStructure. That puts the base model back on top of an active upgrade model. I'll make it active only when no entry in UpgradeTransforms is active. Using activeSelf keeps the rule tied to whatever the upgrade state already set up.

The destroy routine resets HP and LVL but not _isFullyUpgraded. A rebuilt structure could therefore still be treated as maxed. I'll clear that flag alongside LVL.

The trimming in setup runs RemoveRange(0, MaxLVL + 1) when there are more entries than MaxLVL. That drops leading entries, which are the ones actually used for levels 1 onward, and keeps trailing extras. The intent is to keep the first MaxLVL entries, so I'll remove from index MaxLVL to the end. Under the existing Count > MaxLVL guard that count is at least one. The same mistake exists in the per-level lists of the subclasses: Mine's gold production and Tower's damage upgrades. Those need the same fix.

Tests should check several things. Upgrading at full health should raise both the maximum and current HP. Only the upgrade model should be visible at high health after an upgrade. A destroyed structure should be upgradable again after rebuilding. Oversized lists should keep their first MaxLVL values in order.